In the flow record change handler, the variable names are swapped. The FlowRecord from the event is called `leave`, and the leave loaded from `LeaveRepository` is called `flowrecord`. The behaviour is right, but anyone reading or extending the handler can easily update the wrong object. Rename the variables so each name matches the entity it holds, and leave the behaviour unchanged.

Right now `HandleEventAsync` takes `eventData.Entity`, which is a `FlowRecord`, and stores it in a variable named `leave`. It loads the related leave with `LeaveRepository.GetAsync` using the record's `BillId` and stores that in `flowrecord`. The logic itself is correct. It returns early when `BillType` is not `AttendanceLeave`. On delete it resets the leave's `FlowState` to `None` and `IsChecked` to false. Otherwise it maps `Pending`, `Confirm` and `Reject` to `CheckPending`, `Checking` and `Returned`, and sets `IsChecked` to true only on `Confirm`. The only problem is the naming. A line like "if leave.IsDeleted" reads as checking the leave when it actually checks the flow record, and "flowrecord.FlowState = ..." reads as the reverse of what it does.

I'll rename the event entity to `flowRecord` and the loaded entity to `leave`, and keep every property access tied to the same underlying object as before. Keeping `leave` for the bill fits the repository name, so I'd rather swap the names than invent new ones. The risk is a half-done swap that silently reads or writes the wrong entity, so I'll check each reference, especially `IsDeleted` and `State`, which must stay on the flow record. Existing tests of the state mapping and the delete reset should still pass unchanged. That is the check that nothing but names moved.